When a server update raises several achievements to a new level at once, each is announced by its own achievement popup at the same moment. Only one popup can really be seen, so players miss the other announcements. Every achievement that reaches a new level should get its popup, shown one after another.

Today ParseProgress loops over the server's progress list. For each entry whose SetProgress reports a new level, and when isAnnounced is set, it calls NotificationPopupLayer.ShowWithAchievement right away. ShowWithAchievement keeps a single _finish_act, so the popup layer looks like it tracks one popup at a time. Several calls in the same loop probably overwrite each other, and the player sees only the last one. ShowWithAchievement already takes a finish_act callback, which I can use to chain popups: each one, once it finishes, starts the next.

Inside the loop I queue each announcement as an action that takes a "done" callback, instead of showing it at once. After the loop, a shared ShowInTurn on NotificationPopupLayer runs the queue. InventoryHelper has the same problem with its equipment upgrade popups, so it uses the same helper rather than its own copy of the chaining. I have to copy list[i] into a local variable before the lambda captures it. Otherwise the closure would capture the loop index and read it only after the loop has moved on. An empty queue should do nothing. A test should check that two achievements levelling up in one update both appear, in order, and that isAnnounced false shows none.